The SMS code in the member-card screens gives the result of Comment.GetManOrManmen a different local name in each place: mrs, man, manchildren, strManMan, _manormanmen, NmaneOrlady, youname1. This makes the repeated message-building code hard to read and compare. One consistent, descriptive name is wanted everywhere, with no change in behaviour.

In this card-issuing branch, the code fills GsmSend.telephone, sendtype and sendinfo and then calls SendInfo.AutoSend. The greeting prefix comes from Comment.GetManOrManmen(chuname.Text, chutel.Text.Trim()) and is stored in a local called mrs. The sibling handlers for issuing, reissuing and reporting a card lost do the same thing, but each uses its own name for this local. None of these names say much, and the differences make near-identical blocks look unrelated. I am renaming the local to manname here and in each of those handlers.

I am not pulling the message building into a shared helper for now. The templates differ in balance, gift-balance and discount wording, so that would be a bigger refactor with more risk. This is only a rename. The local is used once, right after it is declared. The message text stays byte-identical, and a quick check that each handler still compiles and sends the same sendinfo string is enough.